The apple-delivery scenario can only be driven end to end through its one scripted run. That run builds the player with apples, the client Mira and the AppleOrder, then immediately plays a fixed sequence against them. A test that wants to try other orderings has no way to get the same prepared world without repeating all the setup by hand. Examples are handing items in before the order is registered, registering twice, and unregistering with items in the stash. Those cases need checking too.

Right now `Run` does everything in one method. It creates the AppleOrder asset, builds the inventory and its stashes, activates Mira's `DeliveryClient` with key "Mira" and saving off, looks up the delivery data, and then registers and submits while collecting `State()` lines. All the prepared objects are locals, so nothing outside can reach them. I want to split the preparation into a public `Setup` that returns the order's `DeliveryData`. It should also leave the player inventory, the stashes and the client somewhere a test can reach them. Public static fields are the simplest way, and this class is already a static scenario holder. A tuple return would also work, but it would make every caller unpack three or four values. `Run` then calls `Setup`, pulls the locals back out of the fields and the returned data, and continues as before, so its output should not change. The `TryGetDeliveryData` lookup moves into `Setup`, and `bag` comes from `inventory.MainItemCollection`.

The new test should pin down a few things. A submit before `RegisterDelivery` leaves the bag at 8 apples. After registering, submitting 3 and re-registering, the "AppleOrder" stash still holds 3. Unregistering removes that stash and the bag ends at 5, with money at 0. The fields are static, so each `Setup` call overwrites them. That's acceptable as long as tests call it first.